Five tables in the Transfer.2.cs group still have no way to be exported from the old database and imported into the new one. These are 個人給与設定マスタ, 個人雇保保険料情報, 個人社保保険料情報, 個人通勤手当テーブル and 給与項目. Their export depends on SQL reads against the old DAO database, using table names in 【】 brackets, and on list builders that read the old 個人基本 data. Neither exists yet, so a customer's migration cannot carry over pay settings, insurance premiums, commuting allowances or pay items. All five tables need to export and import cleanly, with the right row counts for a real sample.

Today, the Export* dispatch for this group points at builder methods, and for these five tables nothing reads the old SHMSTR databases to produce rows. The other shared tables each have an existing reader. These five are the ones without one. They depend on two things: a SQL path over whatever DAO databases are open, which resolves 事業所情報, KJN_MASTER and 本体収支項目* written as 【name】, and a per-employee walk over 個人基本.

I am adding a SQL helper that tries every open database. It skips the one that raises error 3078 (table not found) and moves on. I chose this over binding each query to a fixed database, because the sample spreads these tables across several files. Next to it I am adding a partial Transfer with an EachKojin walker. The walker seeks 個人基本 by KEY1 and keeps only employees whose office is in the target set. It only calls the builder when both the JG01 and KJ01 numbering lookups return a nonzero ID. Pay items are built per office and 体系 pair, so the JOIN result has to be deduplicated on 事業所ID plus 体系コード. Otherwise each employee would yield a repeated item set.

There are edge cases to watch. One is duplicate column names from the JOIN; I append the field index to the repeated name. Another is an employee whose office was never numbered; that employee is skipped and must not abort the export. A third is 社保, which produces one row for 健保 and one for 厚年 per employee.

The test needs the full sample produced by scripts/transfer-sample.py. The prerequisite tables must be exported first so that the numbering exists: 都道府県マスタ, 事業所マスタ, 体系グループ and 個人マスタ. After that come the five, then CloseForExport, then importing the five. Afterwards it should count rows per table for TEST-TRANSFER2. The expected counts are 5, 5, 10, 3 and 4. It should also check that the lowest 事業所SEQ's 給与項目 come back in 項目SEQ order as 役職手当 then 親睦会費. That order pins down the deduplication and the item order.